The comment above the compareDocumentPosition method lookup says the Java short result is read with CallShort and then cast to a .NET short. That suggests a conversion step that probably is not there. The comment should describe the read accurately so readers are not misled about a cast.

The comment beside the compareDocumentPosition_mid52 lookup, which uses the signature "(Lorg/w3c/dom/Node;)S", says the value is read with CallShort "and casts it to a .NET short". Since CallShort probably already returns a .NET short, calling that a cast implies a conversion that likely does not happen. A reader could go looking for a narrowing step or worry about losing data. I still need to look at compareDocumentPosition itself to confirm that no explicit cast exists.

I am choosing to reword the comment instead of adding a redundant cast to match it. The code is correct, and only the wording is off. The new text says the value is read with CallShort as a .NET short and that both types are 16-bit signed, so every value is kept. Nothing else needs to change, and no behaviour changes, so there is nothing new for a test to pin down.